When the IAP proxy controller loads and instantiates its UI view prefab, the instantiation line carries a redundant cast. It adds noise and draws analyzer warnings. The cast should go, with the instantiated object, its mode flags and its naming working exactly as they do now.

The method resolves a prefab path by current language, falling back to the default language. It loads the prefab with Resources.Load, returns false if the prefab is null, and then instantiates it into _iapUIViewInstance with an explicit "as GameObject". The loaded object is already cast to GameObject, though. Unity's generic Instantiate returns the same type it receives, so for a GameObject argument it already yields a GameObject and the cast does nothing. Dropping it is the whole change.

I don't want to touch the Resources.Load cast or move to the generic Load<GameObject>. The null check right after it relies on that result, and changing it is a separate matter. The assignment of _iapUIViewMode, the OR into AppState's uiViewMode and the naming after prefab.name all stay as they are. Nothing else needs to change. A quick check is enough: open the IAP UI in both a supported language and a fallback language, and confirm the instance appears with the prefab's name.